The test helper that clicks a button while answering the dialogs it opens is called `Answer.While_`. The trailing underscore is only there because `While` is a Visual Basic keyword, and at call sites it reads like a typo or a loop. I want the helper under a clear, keyword-free name, and every test in `FrmMainTests` calling it by that name, with no change in behaviour. While I'm in the test file, I also want its redundant `Imports` line and stray blank line tidied so the file is clean.

The helper takes an `Action` and an optional `SaveTo` path. It creates an `Answer` result object, starts a `Timer` with an `Interval` of 300 and hooks `Result.Tick` to it, runs the action, and returns what it collected: the filename the save dialog suggested (`Suggested`) and the texts of the message boxes it dismissed (`Messages`). The tests in `FrmMainTests` use it around `CmdLoad.PerformClick` and `CmdSaveAs.PerformClick` to check the database error messages, the save success message and the suggested filename. The helper does its job; the only problem is the name `While_`. The underscore is a workaround for the keyword, and a reader scanning a test sees something that looks like control flow rather than "do this and answer the dialogs meanwhile".

I could keep the word and escape it as `[While]`. That still leaves brackets at the definition and a keyword look-alike at every call. I prefer `During`: it says what happens (dialogs are answered during the action), it is not reserved, and `Answer.During(AddressOf Frm.CmdSaveAs.PerformClick, Saved)` reads naturally. The signature stays exactly the same, with `Action` plus the optional `SaveTo`, so this is a pure rename and no call changes its arguments.

Every caller must move with the definition or the build breaks. In this file that means the save test that passes `Saved`, the missing-database test, the missing `tbKunden` table test, and both calls in the failed-save test that writes to "/proc/out.tsede". I still need to search the rest of the test project for other uses of `While_`, since a compile error is the only thing that would catch a leftover.

The explicit `Imports System.Diagnostics` at the top looks redundant, but the file still uses `Process.Start` and `ProcessStartInfo` to drop `tbKunden` with sqlite3. Removing the line is only correct if `System.Diagnostics` comes in through the project-level imports, which is probably the case for a VB project but which I need to confirm by building. The extra blank line before the first `<Fact>` is plain whitespace cleanup.

No new test is needed because behaviour does not change. The existing tests are the check. They must still compile against `During`, and they must keep asserting the same things: the suggested name "Firma Müller_20261215.tsede", the success message, the connection and table error prefixes, and the empty message list when the save dialog is cancelled. If all of them pass unchanged apart from the method name, the rename is complete.